Grouped-history tabs have two bugs. When an entry has an associated email but email grouping is off, the email tab is still dropped from the saved active tabs. Filtering by deadline type uses the prefixed display name, so it matches nothing. Both should work correctly.

The list of active tabs starts from the keys of ListaPestanasAgrupadasPorNombre. Email and call tabs are saved as "Correos" and "Llamadas", not under their keys, so HISTORIAL_CORREO is added explicitly, but only when AgruparCorreos is true. When ConCorreoAsociado is true the email tab probably still appears, yet it is left out of the saved list. The fix is to also add HISTORIAL_CORREO when ConCorreoAsociado is set. This could add the name twice if it is also a key, so whatever reads pestanasActivas needs a check.

For the filter, TipoPlazo builds a like clause on "tipoactu" from desc. Desc probably carries PREFIJO_TIPO_PLAZO from the display label. The check compares against the lowercased prefix, which suggests desc is lowercased, but that still needs confirming. I'll strip the prefix by length before escaping quotes. Tests should cover a prefixed plazo description, an unprefixed one, and quotes in the remainder.